The battle test fixture's Start() does not start a battle the way the host does. It hooks sceneLoaded to pull the UI canvas, tutorial and enemy spine UI out of the Battle scene ahead of time. It also waits on CBattle's own m_bInitializeEnd. Asset bundles left open by earlier tests stay open into the next battle. The wanted outcome is a battle that starts from a clean bundle state and loads the scene plainly, as the host would. It should count as ready only once the units have finished initializing.

Today Start() resets the engine, registers the scenes and adds the downloader object. Around LoadScene("Battle") it subscribes a sceneLoaded callback that finds UICanvas, Tutorial and BtlUiSpine under CBattle.m_Instance and calls GetComponent on each. It unsubscribes after one frame. It then runs up to 600 frames until battle.m_bInitializeEnd is set and asserts on that flag, using the log as the message. The callback exists so that those parts are reached ahead of the battle. The host does nothing like it, so the test hides whether the scene comes up on its own.

I'll drop the callback and load the scene plainly, as the other fixtures are moving toward. The Adv test now asks for its parts as scene content, and the Start test looks objects up the way Program.Find does. For readiness I'll wait on CUnitManager.m_Instance.m_bInitializeEnd instead. My understanding is that the battle is truly usable only once the unit manager has built its units, and CBattle's flag can probably be true before then. The assert message stays the joined log.

Engine.Reset() clears the engine but probably not SelbeDex.CAssetBundleMgr's static bundle table. A bundle a previous test left loaded could then make this battle reuse stale data or fail to load it again. So I'll call CAssetBundleMgr.CloseAll(true, true) right after the reset. What the two flags control needs a look in the manager. CUnitManager.m_Instance must exist once the Battle scene has run a frame, or the loop throws. A test should pin down that the scene alone reaches unit initialization within the 600-frame bound, and that it does so again when run after other tests.